Object messages whose bodies hold common framework values, such as DateTime, decimal or Guid fields, or List and Dictionary collections, fail to deserialize today because only primitives are let through. Those bodies should be read normally. Other framework types and delegates should still be refused.

ApplicationTypesBinder throws a SerializationException for any type from the GAC or from the core library unless it is primitive, and for any delegate. Primitive covers int, double and similar types, but not DateTime, decimal, Guid or enums. It also refuses every generic collection, even one built from the application's own types, so ordinary message classes cannot be read. I want to widen the framework rule in two ways. Value types pass, which includes structs like DateTime and KeyValuePair. Types in the System.Collections.Generic namespace also pass, which probably also covers the comparers a Dictionary carries.

A list of named types is the other option, but it would miss nested helper types. The delegate check stays as it is, and the summary comment needs updating to match. A test should round-trip a message holding DateTime, decimal, a List and a Dictionary. It should also confirm that a framework reference type outside that namespace, and a delegate, are still refused.